The Unicad code does not build in this configuration. The SolidWorks and Inventor slaves it creates are not part of this build, and PDMCad is imported as a namespace when it is a type. It should compile, and asking for either CAD should fail clearly.

Right now createSWXInstance assigns SolidWorks.Instance to xCADSlave, and createINInstance assigns Inventor.Instance. Neither class is part of this build, so these references break compilation. The file also imports AlleVia.SMAP.Base.PDMCad with a plain using, but PDMCad is a type, so its members need a using static import instead. Other files need the same fix. The AlleVia.Common.IO import also has to go; this file probably does not need it.

I could simply leave xCADSlave unset in both methods. Callers would then hit a null much later, with no hint of the cause. Throwing NotSupportedException with the CAD's name as the message makes the failure happen at the point of the request and explains it. I still need to check whether callers of these two methods catch exceptions and would swallow this one. A test should check that each method throws NotSupportedException with "SolidWorks" or "Inventor" as its message.